In the data grid form, the Apply/Cancel buttons are shown even when the current cell holds no uncommitted edit. Cells whose value is null also run into trouble in the cell formatting handler. Unchanged cells should leave the buttons alone, and null cells should simply be skipped.

The check for an unapplied value compares dgv_daten.CurrentCell.FormattedValue and EditedFormattedValue with ==. Both are typed as object, so the comparison is by reference, not by value. Two separately boxed or created values that are equal, such as two equal strings built at different times, count as different. The form then switches p_button_modus to uebernehmen_abbrechen even though nothing changed. I'll use object.Equals. It handles both sides being null and defers to the runtime type's Equals, which gives value equality for strings and boxed primitives. A plain string cast isn't an option because FormattedValue isn't always a string, for example in checkbox cells.

In the formatting path for non-byte[] columns, the early return only catches DBNull.Value. The grid can also pass a plain null, for example for the new row or unbound cells. That null would reach the strValue handling below. I'll return on null as well as DBNull.

Tests should cover three things. Selecting an unedited cell with an equal value must leave the button mode unchanged. An actual edit must still switch the mode. Formatting a null cell must not throw.